This is a readability cleanup in the SNR window code. A local named noise25 suggests a 25th percentile, but the value read is the middle of the sorted noise list, which is the median. A fully qualified List type also adds clutter. The name should say what the value is so readers do not misread the noise floor estimate. Behaviour must stay exactly the same.

WindowDb measures tone power at freqHz. It then samples noise power every 90 Hz from 300 Hz up to RefBwHz, skipping anything within 80 Hz of the tone. It sorts those samples, takes noise[noise.Count / 2] and clamps it to 1e-20. The dB figure is 10·log10(tone/noise) minus a reference-bandwidth factor. Indexing at Count / 2 picks the median (the upper middle when the count is even), not the lower quartile, so the name noise25 is misleading. I'll rename it to noiseMedian in all three places it is used.

I'm keeping the median rather than changing the index to a real 25th percentile. That would shift every reported SNR, and this is meant to be a pure rename. While I'm here I'll also shorten System.Collections.Generic.List to List. That probably relies on an implicit or file-level using already being in place, as the sibling files assume for Queue and IReadOnlyList. Existing SNR tests should pass unchanged; a test would only confirm identical dB output for a fixed tone-plus-noise buffer.